On Linux under Mono, opening a document or a web page from the add-in does nothing. Examples are the saved .oft message template and any file or link passed to the shell helper. These should open in the desktop's default application, as they already do on Windows.

ShellExecuteMitarix ends by calling Process.Start(aFile, Params) and reports failure through Err.Number. Under Mono that call cannot shell-execute a document or a URL, so it raises an error and nothing opens. The template-editing routine is worse off, because it calls the Win32 ShellExecute API directly, which has no meaning on Unix. My plan is to clear Err right before Process.Start. Then, if an error is set and Environment.OSVersion.Platform is Unix, I clear it again and hand the target to xdg-open. That target is Params when Params is non-empty (trimmed), otherwise aFile. I quote it and turn backslashes into slashes, since the add-in builds Windows-style paths. Windows behaviour stays as it is. I also route the .oft case through ShellExecuteMitarix so it gets the same fallback.

For tests, the sandbox puts a fake xdg-open on PATH that logs its arguments. A test should check that opening a file or page leads to exactly the expected slash-normalised argument in that log.